The galaxy minigame UI manager subscribes to static events but never unsubscribes. After the scene reloads or the object is destroyed, handlers still fire on dead objects, and time-up can be handled more than once. The UI should react exactly once per event and stop when it is gone.

The UI manager hooks its handlers onto static events: OnGameStart, OnLevel, OnEnableEffect, OnAddScore, OnSubScore, OnAddTime and OnSubTime on MGGalaxyDataManager, plus BoosterManager.OnBoosterCountChange. The subscriptions probably happen in Start or Awake. OnGameStart also adds OnTimeUp every time a game starts. Because the events are static, the delegates outlive this MonoBehaviour. A destroyed manager stays referenced and gets invoked, which probably throws on missing UI references. Also, starting a second game in the same session stacks a second OnTimeUp handler.

The fix is an OnDestroy that removes every handler I add, including OnTimeUp. Subscribing in OnEnable and unsubscribing in OnDisable would also work, but that would change when the UI listens, so I am keeping the existing setup. For the repeated game start, I remove OnTimeUp just before adding it again. The removal is a no-op when the handler isn't attached, so it is harmless. I should confirm the OnDestroy list matches the existing subscription code exactly. A test should start two games and check that OnTimeUp fires the handler once. It should also destroy the manager, raise each event, and expect no callbacks.